The folder taken from the current drawing's name is only found when the path uses a backslash. If the name uses the platform's own directory separator, the whole name is stripped and the folder comes out empty. The folder should be found whichever separator the path uses.

Right now `_filePath` is set from `doc.Name`. The loop then walks back from the last character, removing one character per step until it meets a '\\'. What is left is the folder with its trailing separator, so "Jobs\Plan.dwg" becomes "Jobs\". If no backslash is present, every character is removed and the result is an empty string. That means a name using a different separator loses its folder entirely, even though it has one.

I'll widen the stop test so the loop also breaks on `System.IO.Path.DirectorySeparatorChar`. On Windows that is the same backslash, so behaviour there should not change. I'm not switching to `Path.GetDirectoryName`. That method drops the trailing separator, and the code that later uses `_filePath` probably joins a file name directly onto it, which still needs a look. A name with no separator of either kind still ends up empty. A test should pin down three things: "Jobs\Plan.dwg" gives "Jobs\", a name split by the platform separator keeps its folder, and a bare name gives an empty string.